The file-transfer part of cTCPClient2 (sending files and images, deleting files, fetching program data, images and track files) no longer matches the rest of the client. It tests reply status against names that cTCPDataBuffer2 does not seem to expose, while other parts of the class already use enumStatusTypes.PACKETOK. It also builds local image and template folder paths with hard-coded backslashes, which breaks when the application runs on a host with a different path separator. These routines should compile against the current buffer status type and build folder paths that work on any platform. On Windows the behaviour must stay the same.

Every transfer routine in this partial follows the same pattern. It calls InitJob or GetReply and checks Status against cTCPDataBuffer2.eStatus.Success before it reads field 0 or DataString. Other partials of cTCPClient2 check against cTCPDataBuffer2.enumStatusTypes.PACKETOK, and the session worker tells a failed read apart with enumStatusTypes.TIMEOUT. So the buffer's status type is enumStatusTypes, and eStatus.Success is probably a name that no longer resolves. Another partial uses an eResult.eOk spelling for the same check, and that needs the same fix.

I could add an eStatus alias inside cTCPDataBuffer2 so the old spelling keeps compiling. I won't. That would leave two names for one status and keep the partials inconsistent. Switching every comparison to enumStatusTypes.PACKETOK means each transfer path gates on the same value the server side and the other client partials use. The reply handling after each check stays as it is: the "1"c checks on DataString, the Select on field 0, CLng on the pending-sales count, and returning False whenever the status is not OK.

The second problem is the folder strings. The image-type Select blocks are duplicated: once in the bulk-send routine and once in the mirror-from-terminal routine. The biometric sender has its own BioTemplates default. All of them concatenate literals such as "Images\Kiosk\" onto m_szAppPath. On a non-Windows host the backslash is an ordinary filename character, so GetFilesEx would look in a folder that does not exist. I'll build each path from its segments, joining them with IO.Path.DirectorySeparatorChar and ending with one more separator.

I'm not using Path.Combine, although it is the obvious alternative. Later code appends file names directly to szFolder and passes szFolder to GetFilesEx with a pattern, so the trailing separator has to stay. Path.Combine would not add it. On Windows the separator is '\', so every resulting string matches the old literal exactly. The BootImage case uses m_szAppPath on its own, and I leave that alone. Whether m_szAppPath ends with a separator is unchanged by this work.

There is also the private IsPlainFileName helper. Nothing in this partial calls it, as far as I can tell. Before deleting it I'll search the other partials of cTCPClient2 for callers, because a remaining call would fail to build. The same sweep should cover the eResult.eOk comparisons, the ".Item(n)" accessor calls that read fields by index, and the "\" report-folder join in the sales-data partial. Those should all be made consistent with what I'm doing here. The GetFile request that joins file and folder with Chr(2) is a wire format, not a local path, and I leave it alone.

For tests, I want two things pinned. First, on Windows each image type's folder string is identical to the previous literal, and on a '/' host it contains no backslashes and ends with the separator. Second, a reply with status PACKETOK and data "1" makes SendFile, the image senders and DeleteFile report success. A TIMEOUT or any other non-PACKETOK status must make them return False without reading the data fields. For the pending-sales count, a failed status should give 0.